The generated N00 base model is too thin for the face editor and texture editor tests. Its default face looks wear only the nose and face-shape groups, and just two sliders, the whole-body one and a nose one, have a bone pose behind them. The face mesh carries a single blend shape and has no ears, brows, mouth or irises. No material has a UV guide, so the texture editor has nothing to export. The base looks should wear every face-editor slider group, every bone slider should move a bone, and each material should export a guide of its texture's size.

Right now the base model's pose set has only two differences: "wholeBodyScaleMag" scales Root by 0.1, and "noseBig" scales J_Adj_C_Nose by 0.5. The face LiteralAction wears only noseTransferableGroupDef and faceShapeTransferableGroupDef. The face mesh has one blend shape, the hard-coded faceRound key, and one submesh. Materials set no GuideTextureId. As a result, any slider outside those two groups moves nothing, and a test that drags an eye slider and expects the skeleton pose to change cannot pass. The texture editor's UV-guide export has no image to write out either.

I don't want to hand-copy slider keys, because they would drift from the definitions. So I'll read them from the generator definitions themselves. The key lists live in private fields: _transferableDefs on PartTransferableGroupDef, _keys on each BaseBody's BoneEditDef array, and _faceBlendShapeKeys and _earBlendShapeKeys on the blend-shape side. A small reflection helper pulls them out. For the pose set, I walk AllBaseBodyTransferableGroupDefs plus the face groups and add a 0.1 scale for every BoneEditDef paramKey. The bone for each key comes from a table indexed by the last segment of the group's TransferableGroupType. If a type is missing from that table, the lookup throws. That is acceptable here, since a new group type should fail loudly in the generator. If two groups share a paramKey, the later entry overwrites the earlier one, which is harmless because both are just scales.

The iris, eyebrow and mouth groups also carry texture generators, and the base looks can't feed those from character files. For these three I build filtered group defs that keep only the BaseBody transferables, with the same type and edit type. The full list of face groups becomes a single array. That array drives the face action, the pose keys and the blend-shape keys, so all three stay consistent. Every face blend-shape key widens the head. The ear keys go on a new ear part, made of two boxes beside the head. That part joins the face part group, which means AddPartGroup needs to accept extra parts.

The eyebrow, mouth and iris groups override materials on particular submeshes, so the face mesh needs brow, mouth and iris submeshes. MeshBuilder gains a marker that starts a new submesh at the current index count. Build then slices the index list between consecutive markers, with the main submesh key taking everything before the first marker. AddPart needs to accept the extra (submesh, material) pairs. For the guides, Png and AddTexture get a width and a height. One blank shared guide becomes the default on AddMaterial, so it has to exist before the first material is made. The brow, mouth and iris materials instead get 1024×256 or 1024×512 guides. That way an export's size can be checked against the layer's own image size.

Some numbers shift as a result. The nose now scales by 0.1 instead of 0.5, so the built nose bone's x scale is 1.1 rather than 1.5. The default group count rises from 15 to 20, one for each of the eye-surrounding, ear, iris, eyebrow and mouth groups.

The tests should pin down three things. First, moving both a nose slider and an eye slider changes the animated skeleton's world pose and undoes cleanly. Second, the base model yields 20 default groups and a 1.1 nose scale. Third, a texture layer's right-click menu exports a UV-guide PNG whose size matches the layer's own export.